Quitting a level that has no harvest targets, such as level 1, goes wrong. Choosing Quit from the settings popup makes the lost-level telemetry walk the remaining-harvest data, and for a level without harvest goals that data is missing, so the quit flow fails partway. The fix should let the quit go through on any level: the energy is charged and the game returns to the hub. The level tests should cover this path. They should also check that the popups show the right text and not only that they open.

When a level ends in a loss, the telemetry code logs CollectedMana and MovesRemaining. It then loops over analyticData.HarvestLeft to add one attribute per remaining harvest entry, and it dereferences that collection with no check. On a level without harvest targets, HarvestLeft is probably left null, so the foreach throws. Quitting from the settings popup counts as a lost level, which means quitting level 1 hits this. The quit test uses PlayLevel() with its defaults, which per the test's comment start level 2, so it never met the case.

The smallest fix is a null guard around the loop in the telemetry logger. The other option is to make whoever builds the analytic data always set an empty collection. That has to be done at every place the data is built, and the guard would still be wanted in the logger. I put the check where the value is read. No harvest entries are logged when there is nothing to harvest, which is the same as an empty collection.

For the test, SettingsOpensTheQuitPopupThatResumesOrQuitsForAnEnergy should run on level 1. The save string marking tutorial_level01 complete already appears inline in the winning test, so I pull it into a constant, Level1, and use it in both places. I add a comment explaining why this test picks level 1.

The test should pin down several things. The quit popup's title reads "Level 1". After QuitButton, the lost-life panel reads "-1 energy". After closing, Wallet.Energy is 4, and neither PotionPopMinigame nor QuitLevelPopupUI is still open. If the telemetry threw, the flow would probably stall with the popup still up, so the extra check on QuitLevelPopupUI guards against that regression. While I'm in this file, I add text checks to the other popup assertions as well: the win popup's star text and the "Out of Moves" title. These use the existing Shows helper, so the tests check what the player actually sees and not just that the popup type is open.